When a tenant is loaded without resources and cached, a later request for the same tenant that needs resources gets the cached entry without them, for up to a day. Requests for a tenant with different configuration must not be served each other's cached data.

GetTenantAsync picks an includeConfig value. It falls back to "global,client" in at least one branch and probably adds resources in another. It then builds CacheOptions keyed only on nameof(GetTenantAsync) and tenantKey, with a one-day lifetime. Because the key ignores includeConfig, whichever variant is fetched first fills the cache. Any later call for that tenant gets that entry, even when it asks for a different configuration. So a tenant cached without resources stands in for one with them until the day runs out.

The simplest fix is to add includeConfig to the cache key, which keeps each variant in its own entry. I could instead skip the cache for resource requests, or always fetch the fullest configuration. The first loses caching and the second over-fetches, so I'll key on the configuration. Any code that invalidates or reads this key by name probably needs a look, since the key format changes. A test should load a tenant without resources, then with resources, and assert that the second result carries resources. It should also check that repeated identical requests still hit the cache.